The editor test quietly drops any exception whose stack passes through SunMovement or FogLoop, because the Enviro scene's sun and fog once failed beside the editor. That filter can now hide real errors. Every exception the editor logs should fail the test again.

EditorExceptions collects each "[Exception]" line along with its indented "at" frames. It then throws away any match that contains "at SunMovement." or "at FogLoop.". The doc comment says those two come from the Enviro sun and fog, which look for the gameplay's clock and load balancer, and the editor has neither. As long as that filter stays, a new fault in either class raised inside the editor would go unseen. So would any other exception whose stack happens to pass through them.

I intend to drop the filter entirely and return every match. I will not trim it to one class or narrow it to a particular message. The doc comment shrinks to match. I am assuming the sun and fog now run cleanly beside the editor. Whatever work made that true lives outside this helper, and it still needs a look. The tests that call EditorExceptions probably expect an empty result. If they do, a run where the Enviro scene is loaded should produce no exceptions at all, and that is what pins down the change.